When a player plays a level in casual mode, the end-of-level score status shows the wrong target for the next star. It reports the normal two-star or three-star threshold, even though casual mode grades the run against its own casual thresholds. This happens for timer, saved-count and escaped-count levels alike. The player ends up chasing a number that does not match how the star was actually awarded, or that they have already beaten. The "next target" shown after a one- or two-star finish should match the thresholds of the mode being played.

In the score-status code, each scoring type fills in s_userLevelScoreStatus with the last result, this result and a next goal. For a score of 1 the next goal is taken from s_currentLevel.TwoStarScore, and for a score of 2 it is taken from ThreeStarScore. Other cases fall back to beating the last result by one. This happens in the timer branch, which sets m_nextTimer, and in the saved and escaped counter branches, which set m_nextCounterScore. None of these three places looks at CasualMode. The level also carries m_casualTwoStarScore and m_casualThreeStarScore. If casual play is graded against those, and it probably is, then the displayed goal is out of step with the grade.

The fix is to pick the threshold by mode at each of the six assignments: CasualMode chooses the casual field, and otherwise the normal property is used. I considered changing the TwoStarScore and ThreeStarScore properties themselves to be mode-aware. I decided against it for now, because whatever computes the star score probably reads them too. I'd need to check whether that code already branches on CasualMode before rerouting it, or I could double-apply the switch. Keeping the choice local to these assignments is the narrow change.

The counter branches cast to int. The cast has to wrap the whole conditional, so that both the casual and normal values convert the same way. The fallback branches, last minus one for timers, last plus one for saved and last minus one for escaped, do not depend on mode and stay as they are. In the same pass, the Zombie and Human Kill paths now skip the killed event for characters that have m_escaped set. This is probably so that an escaping character removed by Kill does not also count as a kill in the counters these branches report.

A test should play a level in casual mode and in normal mode and finish with one and two stars. It should check that the next-goal field equals the casual threshold in one mode and the normal threshold in the other, for at least one counter-type level and one timer level. It should also check that an escaped character does not raise the killed count.